The test classes that run HybridDbInterface against an in-memory SQLite database each repeat the same setup and teardown: open the connection, create the schema, build the interface, dispose. Two test projects carry identical copies. I want one shared setup so the copies cannot drift apart.

HybridDbInterfaceTests currently implements IDisposable on its own. It holds a private SqliteConnection on "DataSource=:memory:", opens it in the constructor, builds HybridDbContext options with UseSqlite on that connection, calls EnsureCreated through a short-lived context, and then constructs HybridDbInterface from the options. Keeping the connection open is what keeps the in-memory database alive. HybridDbWindowTests in the WhatsApp tests has the same fixture word for word. I am moving it into an abstract base class in the Lower test project. The connection stays private, and _db becomes a protected field so the existing test bodies keep compiling unchanged.

A base class fits better than an xUnit class fixture. Each test still gets a fresh database, because xUnit creates a new instance per test, and the base constructor runs for each one. A class fixture would share one database across all tests in a class. The WhatsApp test project needs a using for BravoTo.Lower.Tests and probably a project reference to the Lower tests, which I still need to check. The Sqlite and EF Core usings drop out of both test files. The test bodies themselves stay as they are.